The new service's device path to the earbuds is only a placeholder ("not there yet"), so fitting cannot load a product, calculate, write or read parameters, play tones, measure feedback or control volume through the fitting library and Bluetooth dongle. Implement that path so the new service can drive the connected earbuds for both ears.

Today ProductManagerNew holds only connection state and a Pending message saying the device path is missing. The fitting library is called with a numeric func_type in voxctrl_call, and the same type comes back in voxctrl_rsp. The enums file beside the library's response codes has no names for these functions. Code that builds or dispatches calls would otherwise use bare numbers 1 to 15, which are easy to mismatch between request and response. So I add a V_FUNC_TYPE_T enum with fixed explicit values: plugin product and fitting calculation are computed by the library, and the rest are commands sent on to the earbuds.

Explicit values matter because they must match what the library expects, and a test should assert each member's number. Beyond the enum, ProductManagerNew needs dongle control requests, fitting state, download progress and a USB removal watcher. The DAL also needs a query for stored feedback paths per ear and memory. Other callers that pass raw func_type numbers probably still need a look.